When the citation verification tool runs through MCP, its report only comes back in the tool result. A caller that passes an output path as the third parameter gets no file. The report should also be written to that path, so agents and scripts can keep it next to their other outputs. This should work the same way the diagram tool's output path does.

Today the citation verification feature builds an anonymous object inline inside the ServiceResult.Ok("引用验真完成", ...) call. It holds totalCount, verified, per-entry details including searchedSources, and issues. Nothing reaches disk. MCP callers can pass outputPath, which probably maps to parameters[2] the way the diagram feature reads it, but it is ignored. I'll pull the object into a local report. When parameters.Length > 2 and the value is not blank, I'll serialize it with System.Text.Json and write it with File.WriteAllTextAsync. Then I return the same object. The file and the returned data come from one source, so they can't drift. I'll use JavaScriptEncoder.UnsafeRelaxedJsonEscaping so the Chinese issue text stays readable and isn't \u-escaped.

A missing or blank path skips the write. A write failure should fall through to the existing catch and become a failure result. The diagram tool gets a matching outputPath copy. An MCP test should call citation_intelligent with outputPath and assert that the file text equals the raw Data JSON. That assertion depends on the server serializing Data the same way, which still needs a check.